A female voice with the whisper tone does not speak properly: the tone never maps to an espeak voice variant, so espeak gets a wrong voice argument. Picking Female with the Wisper tone should speak the sentence and write speech.wav like any other voice.

In TTSpeechV1 the female branch maps the tone to an espeak variant by comparing toneV1 with "Female" + i. That only matches tones literally named FemaleN. The croak and whisper entries can never match that pattern, and the loop runs only while i < fTones.Length, so it never reaches the last slot anyway. On top of that, the last entry reads "+wisper", while espeak's variant is spelled "whisper". The likely result is that toneV1 keeps the raw tone name and espeak gets a bad voice. Rather than special-case the whisper tone, I will build the compared name from the TTSpeechData.tone enum, as (Female1 + i - 1).ToString(), and make the bound inclusive. This relies on the female tones being consecutive in the enum and in the same order as fTones, which still needs a look. I will also dispose the espeak Process after the optional wait for it.

The test sets Female and Wisper with wait on, so the frame blocks until espeak exits. It deletes speech.wav first, then asserts that the sentence is spoken through the Spoken helper and that the wav file exists again.